The bold-typeface line in the total-lines view holder is harder to read than it should be, and its comment says "header row" when the bold styling is actually for the grand total row. The comment should be accurate and the statement simpler, without changing how rows look.

When a total line is bound, the holder sets its title and formatted value. It then assigns one typeface to both the title and value views: DefaultBold when totalLine.Type is InvoiceTotalLineType.GrandTotal, and Default otherwise. The comment explains why both views are always set, so a recycled row doesn't keep bold text. But it calls that row a "header row", and the only bold case is the grand total. The conditional is also wrapped in parentheses with a trailing null-forgiving operator, which adds noise.

I'll fix the comment to say "grand total row" and write the conditional without the parentheses and the `!`. Splitting it into an if/else would risk one branch forgetting to reset a view. The chained assignment that sets both views unconditionally is the very behaviour the comment describes, so I keep it. I'll rebuild to check that dropping the `!` raises no new nullable warning, since I'm not certain how Typeface.Default and DefaultBold are annotated.

This fits the wider tidy-up, such as using InvoiceType.TaxModeType.EXCLUSIVE instead of 0 and renaming layoutPagina2_2023. A useful test binds a grand total line and then a normal line to the same holder, and checks that both views end up with the regular typeface.